Our custom range exceptions (InvalidNameException, ZigbeeChannelOutOfRangeException, and InvalidIdException) lose the text we pass them. It ends up as the parameter name, and Message shows the framework's generic wording. Users should see our validation text, such as the invalid-ID message, as the exception's Message.

These exceptions derive from ArgumentOutOfRangeException. Their single-string constructors forward the argument with base(message). For that base type, the one-string overload treats the string as ParamName. So whatever text we supply becomes the parameter name, and Message falls back to the default out-of-range text. The existing doc comments even describe this, which is the trap. The fix is to call the two-string base overload with a null parameter name and the message second. Our text then becomes Message and no ParamName is set. I'm keeping the message-plus-inner-exception constructor as it is. I also need to rewrite the summaries so they describe the new behaviour.

The same pattern sits in InvalidIdException, so it gets the same treatment. A test should assert that setting a node's Id to 0 throws InvalidIdException whose Message equals StringLibrary.InvalidIDMessageText. That check pins down the Message mapping directly.